Table-driven buffs ignore their template's effect components, such as a resist-by-type or a launched missile named by m_strAttributeEff and nMissileID. Those effects should run while the buff lasts, stack along with it, and end with it. Without this, resist buffs never block anything.

Today an LSBuffInstanceData carries the buff's time, layers and attribute condition actions, and the buff's systems apply attributes, visuals and UI. Nothing holds or drives the LSBuff_* components that LSBuffFactory.CreateBuff builds for a BuffInstance, so a template's m_strAttributeEff and nMissileID have no effect. I'll give the instance data an effectBuff field holding a BuffInstance built from the template. LSBuffSystem will enter, update and exit it alongside the instance, and a component that destroys its BuffInstance, such as a used-up resist, ends the buff. The field is null when the template names no components. I'm wrapping the existing BuffInstance rather than porting each component into a new buff system, because the components already work against BuffInstance.

Two details need care. First, when the instance data overlays, the effect buff has to overlay too, passing the same count and triggerNetID so it follows the same nMaxAdd rule. Second, the snapshot overwrite must leave effectBuff alone, because BuffInstance and its components reference each other through LSBuffComponent.Parent and copying them would never stop. Each world keeps the components it built. A test should check that a resist buff takes exactly one buff of its type, then ends, and that a later buff of that type applies normally.